The model classes carry comments such as "Columns BusinessLogic.305.cs reads on PayItem" that point at business-logic files by bare numbers. Those names no longer tell anyone which file reads the columns. Each comment should name the descriptive business-logic file so maintainers can trace where the properties are used.

The PayItem model has a block of properties, starting with _Credit, _Debit and _Description. A comment above the block says they are the columns that BusinessLogic.305.cs reads. The same comment, numbered the same or differently, sits on StaffLoanRepmt, WhtOnRentRemittance, TaxAuditProcessingAction and many other models. The business-logic files are probably named after the entities they cover now, for example BusinessLogic.StaffAttendance-StaffLoanRepmt.cs. StaffLoanRepmt's comment also pointed at 305, so PayItem's reference should point to that same file.

I am changing only the comment text. The properties stay as they are, because no behaviour depends on these comments. I still need to check that every numeric reference across the models has a match, and that the new names match the real file names exactly. A test cannot usefully pin down comment text. At most, a search for any remaining BusinessLogic.<digits>.cs reference should come back empty.